Several enum members the view models use no longer exist under their old names. The Gerrit cherry-pick dialog's remote lookup and its recommendation labels no longer compile. The dialog should again fetch remotes through the metadata cache and label remote-based recommendations correctly.

The Gerrit cherry-pick dialog asks the metadata cache for remotes using RepositoryMetadataField.Remote. It also tests whether a recommendation's kind is GerritRepositoryMatchKind.RemoteMatch, which picks between the "recommend by remote" and "recommend by name" labels. Both enums have been renamed: the metadata field is now Remotes and the match kind is now Remote. So this view model refers to members that no longer exist. The fix is to point at the new names without changing behaviour. Aliasing the old names inside the enums would also compile, but it would leave two spellings for the same thing.

The same renaming probably reaches other view models, for example the GitWorkKind values, the MaterialFactKind values and RepositoryMetadataField.SparseCheckout. Those need the same update. A test should pin that a remote-kind recommendation gets the GerritCherryPickRecommendRemote label and any other kind gets the name label. It should also check that remotes are requested under the Remotes field.